The flashing tool can get stuck after a failed verification. The UI stays "in progress" and the bootloader state never returns to idle, so no retry is possible. Parsing a new hex file also carries leftover flash contents from the previous run, and a parse error leaves the file open. Failed flashes should end cleanly, and each file should be parsed fresh.

In the verification branch, the unexpected path only writes "Why am i here?" to the console. It leaves `flash_in_progress` set and `bl_state` unchanged, so the state machine hangs with no message to the user. I'll keep the console line, add "Verification Failed..." to `flashTrace`, clear `flash_in_progress`, and put `bl_state` back to `BL_IDLE` so another attempt can start. This differs from how the sibling updater windows handle a failed verification.

`parseInputFile` reuses `VirtualFlash` across runs. Bytes from an earlier image survive in gaps the new hex file doesn't cover, and that skews the hash. I'll fill the whole buffer with 0xff, the erased-flash value, before reading. I'll also wrap `localProcessHexFile` so that any exception closes `streamReader` and then rethrows. The caller still sees the error, but the file handle isn't leaked. Tests should check that a sparse file hashes the same after a different file was loaded first, and that a malformed file can be reopened after the failure.